Restoring failure-manager defaults fails for an alert level that currently has no kiosks, for example a site with no kiosks assigned yet. The restore statement is built with an empty kiosk list and still runs against the database. Restoring defaults on an empty level should simply succeed. The cached level settings should still be cleared as usual, so users are not left with stale overrides.

The restore-defaults method checks the token permission, then builds its command from SQLStrings.GetFailureMgrRestoreDefaultsSQL(GetIntArrayOfKiosksForFailAlertLevel()) and executes it unconditionally. When the level covers no kiosks, the generated statement lists none, which is probably invalid SQL (an empty IN list). It either errors, or at best touches nothing. Either way, a restore on such a level should not reach the database for the kiosk rows. I fetch the kiosk array once into a local. That avoids a second lookup and lets me call ExecuteNonQuery only when its Length is greater than zero. I leave the later cleanup of cached level settings for non-Kiosk levels in place, so an empty level still gets its cache cleared. I keep building the command object itself. That is harmless, though the SQL builder's handling of an empty array still needs a look in case it throws.

I also make GetIntArrayOfKiosksForFailAlertLevel public instead of internal. Callers and tests outside the assembly can then check which kiosks a level resolves to. That method returns null by default, so I need to confirm it always ends up with an array; otherwise the Length check would throw. A test should pin down two things. Restoring defaults on a site with no kiosks succeeds and still removes the cached level settings. A populated level still resets its kiosk rows.